When the tooltip/popup tracking logic in the diagramming wrapper is set up more than once on the same canvas, its mouse, capture, timer and popup handlers get attached again each time. Handlers then fire multiple times per event. Repeated setup should leave exactly one subscription of each handler, so behaviour stays the same however many times it is shown.

The setup method subscribes MouseMoved to all the Canvas Mouse2D events (moved, exited, clicked, dragged, pressed, released, lost capture). It also subscribes Canvas_LostFocus to LostMouseCapture and TimerOnTick to myTimer.Tick, starts the timer, then subscribes PopupOnMouseLeave to Popup.MouseLeave. Nothing stops a second call from stacking another copy of each delegate. The tick handler and the hide logic then run several times per event, and the extra subscriptions probably keep the popup alive longer than intended.

The simplest idempotent fix is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached is a no-op in .NET, so the first call behaves as before. I'd rather do this than add an "already subscribed" flag, because a flag could drift from the real subscription state if a teardown path removes only some handlers. Calling Start on an already running timer is harmless. A test should call the setup twice, raise each canvas event and a timer tick, and check that each handler runs exactly once.